With "Per Budget Period" turned on, the Spending Report's Recorded/mth column should show the monthly average of the history. At present that figure comes out wrong, because the period of the date range is worked out from only its first two dates rather than across the whole span. Users need a correct per-month figure to compare spending against their budget.

DateRange finds its Periodicity and nPeriods from Dates[0] and Dates[1]. That describes one period, not the whole range. So when the report divides a total to get a monthly figure, it uses the length of the first boundary interval instead of the full history. I want the span measured from the first date to the last, Dates[Dates.Count - 1], and the class and method comments changed to say it covers the whole range. Fewer than two dates still leaves the values as they are. Anything else that relies on the one-period meaning still needs a look.

The test turns ReportPerBudgetPeriod on and compares the Rent row's Recorded/mth value with its total. The history starts on the first of the month three months back and runs through today. Because the span may be counted in weeks, days or months, the check allows 2%. ReportPerBudgetPeriod joins the saved settings, and the existing tracking-view test sets it to false explicitly.